The code that cancels a troop training in Barracks is cluttered with casts that appear to do nothing: integer loop counters cast to int, and values cast to long or int before use. This noise obscures the real types. It should read cleanly with no change in behaviour.

When a training is cancelled, the cancel path builds a request list. It casts trnETA, trnTmp and trnNeeded to long before turning them into strings. The refund loop casts its int counter i to int in the loop condition and casts amount to int before multiplying it by the per-resource train cost. The alliance-name clipping call in MessageBalloon has the same kind of cast on allowedAllianceNameWidth. These are probably leftovers, and the values are probably already the target type. I want to drop them.

The risk is that a cast is not really redundant. If trnETA, trnTmp or trnNeeded were floating-point, removing the long cast would change the text sent to the server, for example by adding a decimal part. If amount were a wider or fractional type, the refund arithmetic and the integer halving could change. So I still need to check the declared types of each field and parameter before dropping a cast. A test should pin down that the strings in the remove-training request and the resources added back by addToSeed are the same as before for a given cancelled training.